The label printing code refers to product types by old member names (horse, sheep), while other parts of the project use different ones. The project should settle on a single naming for the product types and use it everywhere. That way the code builds, and each label goes to the right printer.

Today this label printer calls PrintNewLable twice, once with ProductionType.horse and once with ProductionType.sheep. The final flush checks for ProductionType.horse to decide whether rpt.PrintPrepare goes to printerNameHorse. Other files refer to the same enum under other names: Horse/Sheep, 剩余 and Other. The new ProductionType definition settles on SheepBlood = 0, HorseBlood = 1, ProductinType_III = 2 and all = 3. Its comment says the first three values match the type number stored in the database. So I only rename the references here, to HorseBlood and SheepBlood. I don't add aliases, because duplicate names would keep the confusion alive.

The numeric values matter more than the names. Sheep has to stay 0 and horse 1, otherwise stored records and COA lookups change meaning. The rest of the flush branch, the sheep path, still needs a look to confirm it picks the sheep printer. The COA page, the type-selection dialog and the certificate printer need the same renames. A test should pin down the enum values 0 to 3, check that horse labels go to printerNameHorse, and check that GetCOANO returns per-type numbers.